When a player is offered skill upgrades late in a game, the game can freeze. If fewer skill types are left that are not already offered, not forced and not maxed than there are empty upgrade slots, picking the upgrade choices never finishes. In that case it should offer whatever valid types remain, even if that is fewer than three, and never hang.

Right now the random fill loops from numberOfValidCurrentSkills up to NUMBER_OF_UPGRADE_CHOICES. For each slot it rerolls a random SkillType until it finds one that is not in choices, not in forcedInitialSkills, and not at its cap, where CalculateActiveOfType(type) >= allSkillsDictionary[type].Count. The comment above it already says it: when too few valid types exist, the inner while never ends. I'll pull that three-part condition into a single predicate. Before each slot, I'll check every value of SkillType against it and break out of the fill if none can be offered. That keeps the random pick as it is and avoids rewriting it as a shuffle of the eligible types. The inner while stays safe because at least one valid type is known to exist. The check runs again for each slot, so slots filled earlier count too.

A test should max most types and check that the offer finishes within a timeout. It should return only the one type still open, DamageBoost in the existing scenario. I'll also fix the comment so it no longer says the loop can hang.